The updater client keeps its IPC connection to the updater server in a private field named `opiCevent`. The name is cryptic and says nothing about the field's role. That field is used to commit the call assistant version, stop another user's phone and start the client for the logged-in user, so anyone reading those paths has to work out what it is. The field should have a name that plainly says it is the IPC client. The goal is readability only, with no change in behaviour.

The updater holds an `OPIPCEvent` in a private field called `opiCevent`. It is set from `IPCRemoting.IPCRemoting.RegisterClient()` during argument handling, and a comment there already describes it as "the IPC client". It is later null-checked before each `SendCommand` call: "commit_vers" after `CommitAvVersion`, "runApp" when starting the call assistant, and "stopPhone" when a different user ran the updater. The name mixes the type name with an unclear prefix. It reads like a typo and hides the fact that this is the channel to the updater server.

I'll rename it to `ipcClient`, which matches the wording of the existing comment. I'm not renaming the `OPIPCEvent` type. That type probably lives in the IPC remoting code and other code may depend on it, so changing it would widen the change for little gain. The field is private, so every reference sits inside this class. I'll update the declaration, the assignment, and the three use sites together: each null check and each `SendCommand` call. Even so, I should search the project to make sure nothing reaches the field by name, for example through reflection or string lookups.

The behaviour must stay the same. The null guards, the try/catch around "commit_vers" and "stopPhone", and the `WaitForEventNull` call after "stopPhone" all stay as they are. No new test is really needed. Building the project confirms that no reference is missed, and any existing tests around the commit, runApp and stopPhone paths should still pass unchanged.